A clsFilial built from the parameterless constructor or from the session alone has no Endereco or Contabilista, so Salvar and Carregar fail with a null reference. Also, when saving fails, the open transaction is left behind. Every construction path should be usable, and a failed save should roll back.

Right now the parameterless constructor chains to base((clsSessao)null), and the session-only constructor just calls base(objSessao) with an empty body. Neither creates myEndereco or myContabilista. Salvar and Carregar read both without checks, so an instance built this way throws unless a caller assigns them first. I want the session constructor to create clsEndereco and clsContabilista on myConexao, and the parameterless one to chain to it through this((clsSessao)null) rather than go straight to base. That way the setup lives in one place. Sibling clsFilial classes need the same treatment, and the chain to base has to run first so that myConexao already exists.

In the save path, the catch block translates the exception and rethrows it without rolling back, which leaves the transaction open. I'll call myConexao.Transacao_Rollback() before the Traduzir_Erro rethrow. Tests should build through each constructor and confirm Salvar/Carregar don't hit nulls, and should force a failure during save to check that it rolls back and still surfaces the translated error.